The barcode symbol that maps characters to wide/narrow bar patterns has its own code for measuring a symbol's width and drawing its bars. Other pattern-based symbologies probably repeat the same logic. It should live in one shared place so fixes apply everywhere, with unchanged barcode output.

This class overrides FindAddin and RebuildTreeNode. FindAddin looks up the character in firstName and returns GetWidth(wideToNarrowRatio). RebuildTreeNode walks the symbol's Pattern. Any element greater than 1 is wideToNarrowRatio narrow units wide, otherwise one unit, scaled by multiply. Only even indices are bars, drawn through logID.BuildNode at this.left + x + barWidthReduction / 2 with width minus barWidthReduction, and only if that reduced width is above zero. It returns the total advance. Nothing in that is specific to this symbology beyond the firstName table and the ratio. Other barcode classes probably carry near-identical copies that still need a look.

I am removing both overrides here so the class inherits one common implementation. That shared version must keep the exact rules: even indices as bars, skipping bars that the reduction would make zero or negative width, the this.left offset, and returning x - left. Tests should check bar rectangles and returned widths for a symbol such as '*', with and without a barWidthReduction larger than a narrow bar.